The slot-reuse test in ToolJobsTests builds its replacement prop with the direct test helper. That never exercises the real place-prop tool path. The test should reuse the freed slot through an actual place action and confirm the reused slot holds the placed prop's prototype and position.

Right now the test deletes a prop chain, builds a fresh Reducer with Tests.make, and checks only that its slab index equals ph.index. That proves the allocator hands back the freed slot. It says nothing about whether the user-facing PlacePropData job lands in that slot and fills it correctly. Reuse bugs usually show up as stale or half-initialized state in a recycled slot, and that is what the place path should cover.

I'll route the placement through Do with PlacePropData, giving it P.Reducer and a distinctive position (1, 2, 3). Then I'll read the prop back with w.props.slabs.get(ph.index), since the place job may not return a pointer. The assertion should check that the slot is allocated, that its prototypeId is Reducer, and that its position equals the one requested. The later checks still use n, and they stay as they are: the old handles are dead, deleting via ph does nothing, and n can be linked.